The FloorPlus command dispatcher has no entries for the frame details commands. These commands are: open the details configuration, add details with a configuration, modify details on one frame, update details, delete details, delete frame details, and add external details. Pressing these buttons does nothing today. Users need each one to run its real action inside the command's transaction. Without that, they cannot set up details configurations, place configured details on plates and studs, keep those details current, or remove them from framed walls.

The dispatcher is a switch on the command name. Each case maps to a service call, such as the FrameAutoSplitter cases, and the result is then returned. The details commands (cDetailConfiguration, cAddDetailsWithConfiguration, cModifyDetails, cUpdateDetails, cDeleteDetails, cDeleteFrameDetails, cAddExternalDetails) have no case, so they fall through without doing anything. The work now lives in the FramingExtensions4D details namespace. FrameDetailsConfigurationShower.Show(doc, title) opens the configuration window. FrameDetailsService wraps a UIDocument and exposes the prompt methods: PromptToAddDetails(caption, singleFrame), PromptToUpdateDetails, and the delete and external-details prompts.

I'll follow the existing pattern and add one case per command, each passing TransactionName as the caption. I'll also add a using for the Details namespace. Add-with-configuration and modify share PromptToAddDetails. The only difference is the singleFrame flag: false for add, so many frames can be picked, and true for modify, which takes a single pick. That keeps one code path for choosing a configuration and placing details. cAddExternalDetails lives under Commands.Details, so I name it qualified in nameof, probably to avoid an ambiguity. Each case but cDetailConfiguration creates a new FrameDetailsService, which is cheap and holds only the UIDocument.

Edge cases belong to the service, not to the dispatcher. An empty pick or a cancelled configuration choice returns Cancelled. Update skips frames whose configuration is no longer found. The command classes and ribbon entries have to exist elsewhere, so they need a check. Tests should pin down that adding with configuration "A" sets the frame's FrameDetailsId and puts "plate detail" on plates and "stud detail" on studs. They should also cover that update re-places details and that delete removes them.